The `LicenseOption` enum members don't follow our .NET naming conventions. Some use all-caps acronyms (`TFE`, `AAP`, `SCPI`, `EVSE`), some mix casing (`SASControl`, `BatControlRT`), and one has an underscore (`BaseOption_Light`). The two base members are also called "option" even though they stand for the base license and its light variant. This triggers analyzer warnings and makes the enum read inconsistently next to the rest of the API. The members should be renamed to consistent PascalCase names that say what they represent. Behavior must stay exactly the same: every license check still queries the same license.

Each license check in this system class follows one pattern. It sets a local flag to false. It calls `GetLicenceIsValid` inside a try block with a `LicenseOption` member. A catch block logs the exception and wraps it. The calls today pass `BaseOption`, `BaseOption_Light`, `TFE`, `AAP`, `SASControl`, `SCPI`, `EVSE` and `BatControlRT`. The problem is purely naming. The enum mixes acronym casing styles, uses an underscore, and calls the base entries "option" although they mean the base license and its light form.

The fix renames the enum members to PascalCase with acronyms treated as words: `Tfe`, `Aap`, `SasControl`, `Scpi`, `Evse`, `BatControlRt`. The base entries become `BaseLicense` and `BaseLicenseLight`. Every call site then uses the new names. I keep the local variable names as they are, such as `batControlRTLicenseIsValid`. I also keep the surrounding try/catch structure and its comment, so the control flow of each check is unchanged.

One alternative is to keep the old members as `[Obsolete]` aliases with the same underlying values. That avoids breaking callers, but it leaves the odd names in the enum and doubles every entry. I prefer a clean rename, but I still need to confirm nothing outside the solution compiles against these members. The bigger risk is anything that depends on member names rather than values. Examples are JSON or config serialization of the enum as strings, `Enum.Parse` calls, names written to logs or a database, and reflection. I have to search for those. Where names are persisted, I either keep the old string form through an attribute or migrate the data. I also need to keep each member's numeric value explicitly unchanged, because the order or underlying integers may be stored or shared.

Other places that reference `LicenseOption` need the same update. That includes any other system classes, tests and mapping tables. Tests should pin down two things. First, each public check method still asks `GetLicenceIsValid` for the same license it did before, which a mock or stub can capture. Second, the integer values of the renamed members match the previous ones. If string serialization is involved, a round-trip test should show the existing stored names still deserialize.